The undo/redo and wave-editing code in the PPT view model is hard to read and easy to get wrong. Direction and chart-area checks compare against bare numbers such as 2 and 0. The snapshot buffer stores the project's PPT data in a field still named SwtData and commented as "激励" (stimulus), which misleads anyone touching undo/redo. The loaders also size byte buffers with a literal 4. I want these spots to say what they mean, with behaviour unchanged, so future edits to reversal, undo and loading don't go wrong through misread constants or names.

Right now the class starts `_curDirection` at the literal 2. `ReversalWave` and `ReverseWave` branch on `CurDirection == 2` or `!= 2`, and on `CurCheckArea == 0`. The reader has to know that 2 means the Z direction and 0 means the upper chart part. The project already has enums for these, `EDirection` and `EPPTChartPart`. So I can cast `EDirection.EDirectionZ` and `EPPTChartPart.EUp` to int where the literals stand now. Before I do, I need to confirm that `EDirectionZ` is really 2 and `EUp` is really 0. If either differs, this stops being a readability change and quietly changes which branch runs. That is the one real risk in this part.

I considered changing `_curDirection` and `CurCheckArea` to the enum types. I'm not doing that here. Those ints are probably bound to the UI and saved in `COperateBuf`, which is `[Serializable]` and deep-cloned through `JALBENEXGlobal.Clone`. Changing their types would ripple into bindings and serialization well beyond a naming cleanup. Casting at the comparison sites keeps every stored value identical.

The second problem is the snapshot field. `COperateBuf.SwtData` is typed `CPPTData` and commented "激励". It has nothing to do with stimulus data; it holds a full deep clone of `PptData`, the project data. The name and comment mislead anyone reading undo/redo. I'll rename it to `PptData` and change the comment to "工程数据". Inside this file the field is used in five places: saving a snapshot before an operation, pushing the current state onto `_redoBuf` during undo, restoring from the undo buffer, pushing onto `_undoBuf` during redo, and restoring from the redo buffer. All five must be renamed together or the build breaks. The compiler will catch any I miss. I should still grep the whole project for other `SwtData` uses on `COperateBuf` so none are left behind. The old comment in the restore path, "恢复swt数据", will still say swt; I may tidy it, but it doesn't affect behaviour.

Renaming a field on a `[Serializable]` class is only a problem if these buffers are ever written out and read back. As far as I can tell they live only in memory in `_undoBuf` and `_redoBuf`, and `Clone` round-trips them inside one run. I still want to check that nothing else saves `COperateBuf` to disk. If something does, old files would no longer map the field.

In the loader, `byte_data1` is sized as `SampleLen * 4` for one block and `SampleLen * 4 * 9` for the nine-block layout. The 4 is the byte width of a float32 sample. I'll use the existing `f32_byte_len` there so the buffer size clearly matches how the samples are read. I need to make sure it equals 4 and is in scope in both methods. The surrounding comments about allocating once and reusing the buffer per point stay valid.

Nothing should behave differently after this. The useful tests are regression checks. Reversing and reverse-handling a wave in the Z direction and in another direction, with the check area on the upper part and on another part, with and without `isAll`, should give the same results as before. An operation followed by undo should restore the cloned `PptData` and `SysConfig`. A redo after that should reapply them. Loading a sample file in both formats should produce the same point data. If the enum values don't match the old literals, the reversal tests are what will show it.